While placing a piece that itself counts as base (so it shows a "Safe once placed" ring), the drawn base outline should still show only what is actually built. The preview ghost must not enlarge the outline; otherwise players see base cover that doesn't exist yet.

Today the hammer test aims a ghost near the workbench and checks the "Safe once placed" text, a single GhostRing and the ghost's cell colour after ten frames. The ghost's area is probably picked up wherever the outline gathers base-giving pieces, since a placement ghost carries the same components as the real piece. If so, the outline grows around the preview as though the piece were already built. I'll make the gathering skip the player's placement ghost rather than special-case the outline drawing, so any other consumer of base area is also unaffected.

The test should pin down that every point of every BaseOutline line sits within 19.9 to 20.1 m of the bench, meaning it is the bench's circle alone. The outline is probably rebuilt on a timer rather than every frame, so I'll wait 1.6 seconds instead of ten frames. That way the assertion runs against an outline recomputed while the ghost exists, not a stale one.